Three helpers in this library misbehave. The admin-group check leaks a SID on its false path. The OS-support check always ends up false, even on the Windows version it is meant to accept. The default-browser lookup can return an empty quoted path when a path was already known. All three need fixing so callers get correct results without leaking native memory.

In the token-membership routine, the false-return path frees pTokenInformation with Marshal.FreeHGlobal but never releases pSid. That SID is probably allocated through a Win32 call such as AllocateAndInitializeSid, so it needs Win32Lib.FreeSid, not a managed free. I will free it right beside the FreeHGlobal on that path. Other exit paths still need checking for the same leak. In the OS check, the branch sets isOSSupported to true for Win32NT version 6.0, but the next statement unconditionally sets it back to false. An else is the smallest correct fix, and it keeps the existing condition as it stands.

In the browser lookup, when the outer condition is false, defaultBrowser is never assigned before it is wrapped in quotes. It should fall back to defaultBrowserPath. Tests should pin down three things: on version 6.0 the OS check returns true, on other versions it returns false, and the browser fallback yields the quoted defaultBrowserPath.